The automatic gift-coupon SMS/WeChat notice sends the wrong coupon details. When a batch covers several members, everyone gets the coupon values (such as the expiry date) of the first row that had each placeholder, not their own. Also, if sending to one member fails, later successful sends still move the "t_rm_gift_certificate" checkpoint past that member. The failed member is then never retried and never gets the notice. Each member's message should carry their own coupon data, and a failed send must leave that member to be picked up again on the next run.

Right now the first loop over `dtusercard` builds one `SendVipMessing` per row and merges rows per `card_id`. In the "整合内容" block it replaces placeholders such as `#gift_limit_date` directly in `sendContent`. Because `sendContent` is overwritten in place, the first row that fills a placeholder removes it for good. Later rows find nothing left to replace. The second loop then calls `SetParamtes(sendContent, ...)` for every item. So the whole batch shares one text built from whichever rows came first. The `item.content = sendContent` line just before it does nothing, because the next line overwrites it.

The fix for the content is to keep the original template and restore `sendContent` from it at the start of each row. After the placeholders are filled, I store the result on the row's model as `model.content`. The second loop then passes `item.content` into `SetParamtes` instead of the shared variable. The merge per `card_id` probably keeps the member's first model and only bumps `giftCount`, so the text comes from that member's first row. I still need to confirm this against the merge code. `#giftcert_num` is still replaced after `SetParamtes`, so the per-member count keeps working. I could instead rebuild the text in the second loop, but the items there no longer hold the row fields. Filling per row and carrying the result on the model is the smallest change.

The second problem is the checkpoint. Every success path calls `Putmess_t_sys_breakpoint` with `item.maxflow_id`. This covers the SMS paths with status "2" or "0" and the chat-only paths that only record the notice. Failure paths only write to `ErrorLog`. If member A fails and member B after A succeeds, the checkpoint jumps to B's last `Flow_id`, and A's rows are never read again. I add a batch-level flag that every failure `else` branch sets. Every `Putmess_t_sys_breakpoint` call is guarded by that flag, including the chat-channel branches. After the first failure the checkpoint stays where the last success before it put it.

I could stop the loop at the first failure, but then members who can still be reached would get nothing in this run. Continuing to send while freezing the checkpoint keeps delivery going and still makes the failed member eligible next time. One consequence is that members processed after the failure in this batch are read again on the next run. The insert of `Eshop5InsertNewGiftGrantNew` records for them still happens now. Before relying on this, I should check that the query or the grant records keep a later run from sending to them twice. The existing comment notes that the checkpoint can move backwards if rows are unordered. The flag does not change that.

Edge cases: a failure on the very first member means the checkpoint does not move in this batch at all. A batch with no failures behaves exactly as before. The flag is declared just before the second loop, so each batch starts clean. The `onlymsg` branch and the branches that check whether a member has WeChat bound are all covered, because each success call site gets the same guard.

A test should cover two members whose coupons have different expiry dates. Each member's sent text must carry their own date and their own `#giftcert_num`. A second test should make the sender fail for a middle member. The checkpoint must end at the `maxflow_id` of the last member sent successfully before that failure, not at a later one. The failure must also still be logged.